An open-ended quantity field, such as Suites shown with range (0-?), has no usable form check for very large entries. Entering something like 10000 should produce a clear validation message on the form instead of being saved or failing further along, so users can correct it.

The address template service form shows Apartments as (1-5) and Suites as (0-?). Out-of-range Apartments values already produce "Enter a value from 1 to 5.", but Suites, with no upper bound shown, probably has no form-level check on oversized input. A value like 10000 likely goes straight through, or is rejected by a lower layer with no message tied to the field. I want open-ended fields to go through the same per-field validation path and report an error beside the field. The expected text is "The value must be between 0 and ?.", with the "?" echoing how the range is displayed. I still need to check where the actual maximum comes from and how the message is built from the bounds.

In the test I post Apartments=4 with Suites=10000 and assert that "Suites [10000] The value must be between 0 and ?." appears. Then I post Suites=0 and confirm the save goes through, with "3 7 UNITS NORTH RES" listed in the services. The lower bound of 0 must still be accepted, so the fix must not reject valid zero entries.